This order-saving service no longer builds, because it still uses names that have been renamed or removed elsewhere in the project. Those names are the old no-accounting header DTO, the old `SabioLibSqlServer` context type, the static `ConstantsHelper` import, and the old delivery-fee line builder that took a `config` argument. The service should compile against the current types and helpers and keep behaving as before. The delivery fee still goes in as an extra cart line and the header is re-totalled afterwards.

Right now the method takes `carritoResult.Cabecera` as a `GrabarNoConCabeceraDTO`. It opens a `SabioLibSqlServer` from `_sabioDbContextFactory.CreateDbContext(alias)` and works out `flete` from `entrega?.FleteDe(cab.Total, retiraXMostrador)`. When there is a fee, it appends a line built by `RenglonDeFleteAsync(db, entrega!, config, firstArticle)` and then calls `TotalizarCarrito`. The surrounding project now exposes these pieces under other names. The header type is `CabeceraComprobanteNoContableDTO`. The context is `SabioDbContext.SabioDbContext`, which I qualify in full, probably to avoid a clash with the namespace of the same name. The fee line comes from `ConstruirRenglonFleteServicioTelefonoAsync`, which no longer needs `config`. I take that to mean it reads any settings it needs itself, but I still need to look at its body to be sure. The static `ConstantsHelper` import looks unused once these calls change, so I drop it rather than leave a dangling using.

I am renaming in place rather than adding adapters or aliases for the old names, because this file is the only caller I am touching. The logic itself stays the same. The fee line still reuses the article of `LineasArticulos[0]`, which is safe because an empty cart returns earlier. The re-total still runs before the credit check. I should check whether `config` is still used anywhere else in the method, or whether it is now dead. A test should pin that an order whose fee is non-zero gets exactly one extra line, and that the saved total includes the fee. It should also check that a pickup order (`retiraXMostrador`) or a zero fee adds no line.